When a page has no text, the extracted text still gets a page-separating space, but the per-character operator list gains no matching entry. The two fall out of step, so characters after an empty page map to the wrong operators. Pages without text should add nothing, keeping text and operators aligned.

In both page loops, `textChars += " "` runs for every page. The matching `charsOperator.Add(pageOperators[pageOperators.Count - 1])` and `operatorCount++` run only when `pageOperators` is non-null and has entries. For an empty page, the text grows by one character but the operator list does not. Every later character is then paired with the operator one position later, and the error gets worse with each empty page. The fix is to move the space inside the same guard, so the character and its operator are added together or not at all. I could instead add a placeholder operator for empty pages. But an empty page has no last operator to repeat, and a space marking a page boundary with no words on it serves no purpose.

I keep the existing null check even though, as its comment says, `pageOperators.Count` is read earlier. The guard that matters here is `Count > 0`. Normal behaviour stays the same: between two pages with text there is still exactly one space, paired with the first page's last operator. Runs of empty pages, including at the start or end of the document, now add nothing. A test should extract from a document with an empty page between text pages, and with one at the end. It should check that the text's length matches the number of entries in `charsOperator`, and that words on the pages after the empty one map to their own operators.